After UnloadAllPlugins runs, a later call to load plugins cannot rescan the folder, because the old plugin entries are still kept. Plugin assembly resolution also throws for System and Microsoft assemblies, and for any dependency that is not in the plugins folder. It should let the runtime try its normal lookup instead. As it is, plugins cannot be reloaded cleanly, and loading breaks whenever a dependency lives elsewhere.

UnloadAllPlugins today calls UnLoadAppDomain for each entry in _plugInsInfo. Its own comment says it leaves the entries in _plugIns and _plugInsInfo. That means anything that checks those collections still sees plugins whose domains are gone. LoadAllPlugIns is meant to scan again after an unload, so I will clear both collections once the domains are unloaded. I clear them after the ForEach, not before, because the unload loop iterates _plugInsInfo. I still need to check LoadAllPlugIns and any other user of _plugIns, to confirm that clearing is what they expect and that nothing keeps stale references. I will also update the summary comment.

The assembly resolve handler throws an ApplicationException for names starting with SYSTEM or MICROSOFT. For any other name it calls Assembly.LoadFrom on a lower-cased path in the plugin folder, and that throws FileNotFoundException when the file is missing. A resolve handler that throws breaks the load. Returning null is the handler's way of saying "not mine" so the runtime keeps looking. I will return null for the System/Microsoft case and catch only FileNotFoundException around LoadFrom. I keep the catch that narrow so a corrupt or bad-format DLL still surfaces as an error. Tests should cover: after unload, both collections are empty and a reload finds the plugins again; resolving a System-prefixed name returns null; resolving a name with no DLL in the folder returns null rather than throwing.